The DM-to-geodatabase test prepares its output differently from what the README tells users to do, and it never checks text rotation. The test should follow the documented setup: an empty out.gdb folder created first. It should also confirm that the E7 annotation keeps its angle in degrees.

Right now DMtoGeodatabaseWritesEachFilesClassesAndLayerFiles builds the output with FileGDBWorkspaceFactoryClass().Create, which makes a real file geodatabase before the tool runs. The README says the target is an empty out.gdb folder that the user creates beforehand. So the test skips the path users actually take, where the tool has to handle a bare folder with a .gdb name. I'll change the setup to Path.Combine plus Directory.CreateDirectory, matching the README, and add a comment pointing to it. Whether the tool code already handles an empty folder still needs checking. If it doesn't, that code has to change as well.

The E7 check currently covers TextString and the vertical-writing SymbolID (2) but not rotation. I'll assert that the Angle field is 30.0 degrees to a tolerance of 9 decimal places. This pins the unit as degrees, so a radians value or a dropped rotation would fail. It assumes the sample DM data has a 30-degree text, which I should confirm against the fixture.